When the level record screen opens, it should scroll to the panel that holds the player's highest level. Today a top level that is the last on a panel, such as 18, scrolls to the next panel instead, which can be wrong or even missing.

Right now the page index is the top level from `m_PlayerRecord.GetTopLevel()` divided by `LevelPanel.PANEL_LEVEL_NUM`. The old comment says that constant is 18. Level numbers start at 1, so dividing directly is off by one at every panel boundary. Level 18 gives index 1 when it sits on panel 0. If the top level is the very last level and the total is a multiple of the panel size, the index probably runs past the end of `m_PanelList`.

I'll subtract one before dividing, so the index is (top − 1) / PANEL_LEVEL_NUM. C# integer division truncates toward zero, so a top level of 0 still gives panel 0. That covers a fresh record, if `GetTopLevel` can return 0, which I still need to check. The comment should describe the real layout. A test should check that top levels 1, 18, 19 and 36 select panels 0, 0, 1 and 1.